The report exporter's page filtering is hard to follow and easy to get wrong. It is unclear which pages the summary counts, which pages the error line counts, and which rows the section report uses. A comment even says the section rows may differ from the summary rows. The rule should be plain where it is used: the summary and the section report count only pages that were read, and the error count covers the pages that were not. Both reports must agree on the same rows, so totals match and later edits cannot quietly split them apart.

Today the summary export, the error count and the section report each pick rows through a delegate held in a static field of the nested `FilterCache` class. Each field starts null and is filled with `FilterCache.Instance.MatchesSummary`, `MatchesCount` or `MatchesDetail` the first time an export runs. Those three methods are not in this part of the class, since both `ReportExporter` and `FilterCache` are partial. A reader of the export code therefore cannot see which rows a count covers without finding them elsewhere. The comments only say that the filters are cached and separate, and the detail comment says its rows "can differ from the summary's". That invites the two reports to drift apart.

What the reports mean to count is simple. The summary and the section report count pages that were read, and the error line counts pages flagged as bad images. I plan to write that directly at each call: `Where(row => !row.isBadImage)` for the summary and section rows, and `Count(row => row.isBadImage)` over the whole page table for the error line. I still need to check the three `Matches*` methods to confirm they test `isBadImage` in exactly this way. If any of them adds another condition, folding them together would change the numbers, and I would keep that condition. I'm choosing against keeping `FilterCache` with clearer names. The static cache saves nothing worth having here, and its lazily set mutable statics are shared by every export. Inline lambdas say the rule at the point of use.

Once the nested class is gone, nothing in `ReportExporter` needs to be partial. The other partial pieces of `ReportExporter` and `FilterCache` probably live in other files, which must be removed or merged at the same time, or the build breaks on a leftover partial declaration or an orphaned `Matches*` method. I should also search for any other use of `FilterCache` or its static fields. The `[Serializable]` attribute on it suggests nothing real depends on it, but that needs a check.

For edge cases, the summary rows and the error count should together cover every row in the page table, since one tests `!isBadImage` and the other `isBadImage`. An empty table gives zero for every line. A table of only bad images gives empty summary and section breakdowns and an error count equal to the row count. The error count keeps running over `data.ToList()` and not over the filtered list, and I'll keep the comment that says so. The summary title still uses `documents.TotalPages()`, which is unaffected.

A test should build a `CounterDataSet` with a mix of good and bad-image rows across color schemes and page sizes. It should then assert that the color-scheme counts exclude bad images, that the error line equals the number of bad-image rows, and that the section report sees the same row set as the summary. Running two exports in a row with different data checks that no state carries over between calls.